In the ENCS-3M device editor, backup devices have three problems. When a main device is deleted, its backup devices are dropped but still carry their TC/TI/TU counts. The last remaining backup device cannot be deleted, even though backups are optional. Copying a device checks the device limit against main devices only, so a copy can exceed the limit that adding a device enforces.

When a main device is removed, the view model collects the reserve entries whose ReserveDevice points to it and takes them out of ListReserveDevices. Their num_TC, num_TI and num_TU values are left as they were. Anything that still holds those objects and sums signal counts would probably get stale numbers, so I zero the three fields before each removal. The similar view model in the other file does the same thing, so I'll make the same change there too. CanRemoveCurrentReserveDevice returns true only when Count > 1, on the idea that the last backup must stay. Backups are optional, so the condition becomes Count > 0, which still keeps the command disabled when the list is empty.

CanCopyCurrentDevice compares only ListDevices.Count with max_support_device, and its comment openly says this differs from adding. That lets copying push the total past the limit. I'll add ListReserveDevices.Count so copy uses the same total that adding counts, and I'll fix the comment to match. Tests should cover three things. Copy must be disabled once main plus backup devices reach the limit. Removal must work when exactly one backup is left. A reserve entry dropped along with its main device must end up with zeroed counts.